When a graph's item panel is switched from the left side to the right, the graph area does not keep the margins it had before. The chart tile then no longer fills its area, and its menu and close buttons can end up out of reach. After the move, the graph should keep its margins and the tile should still fill it.

When itemPanelRightCheckItem is checked, the splitContainerControl swaps its panels, so graphPanel ends up as a child of Panel1. The margins that graphPanel keeps inside its parent do not seem to survive that swap. Probably its docking, anchoring or size was set up for the old parent's layout, and the swap leaves it offset or clipped. The tile inside graphPanel then no longer covers graphPanel's client rectangle, and its menu and close buttons may fall outside the visible area. The fix belongs where the item-panel side is changed. After the swap, graphPanel has to be laid out again inside its new parent with the same insets, and the tile must be made to fill graphPanel again. I would rather do that than adjust pixel offsets by hand, because the split sizes differ between the two panels.

The test builds a time-series graph and records graphPanel's left, top, right and bottom insets relative to its parent's ClientSize. It then moves the panel to the right and checks three things: the parent is now Panel1, the insets are unchanged, and Panels[0].Bounds equals graphPanel.ClientRectangle.